The wizard pages in the OS loader no longer match the wizard entry contract, so the project does not build. Every page must again satisfy the contract, even where the page ignores some of its members, so the controller and add-ins can keep reading them.

This page already exposes DownloadConnection and Credentials and has its own Dispose, which may run more than once. The contracts' wizard entry now probably declares further members that no page provides. These are an identifier, an enabled flag with a change event, the list of connection ids, and the multi-download, overwrite-version and automatic-mode flags. The new connection page writes ConnectionIds through the entry in PersistDataByNext, so that property has to be settable. A shared base class would avoid repeating the same block in four pages. But these pages probably already derive from a control type, and they differ in layout. Small auto-properties in each page are the least invasive option, and the page logic stays as it is.

A few defaults matter. Enabled starts as true so that no page disappears from the wizard. Identifier returns GetType().Name, which gives each page class a stable, distinct value without any bookkeeping. ConnectionIds stays null until something sets it. The event is declared but never raised here, which may draw a compiler warning; I accept that for now. A test should check that each page reports its class name as Identifier and is enabled by default. It should also check that ConnectionIds and the three flags keep the values they are given.